The menu flows (day/night mode, challenges, multiplayer) can only be checked by running the scene harness by hand and reading its output. I want automated tests that replay click sequences and check the printed page transitions and mode flags, so navigation regressions get caught.

The harness builds the scene much as the Unity editor would. For each button name it creates an inactive GameObject with a Buttonanim and assigns it to the matching field on the popup, looking that field up through a hard-coded typeof(Daynightmodeselection). Click splits an argument like "Page.Method:true" on '.' and ':', fetches the page's static Obj and invokes the method, passing a parsed bool when there is a third part. Tests will call Scene.Main directly, several times in one process, with Console redirected. So I am tidying the harness: the field lookup goes through popup.GetType() so it follows the instance instead of repeating the type name. The argument array becomes a collection expression, which needs a language version that supports it, and that still needs a look in the project settings. I am also shortening the header comment.

Because Main runs repeatedly, static flags on Menupage persist between runs, so each test resets them first. The tests should pin the ordered output lines with a regex and the resulting flag tuple. For multiplayer, repeated runs should produce four distinct outcomes, with IsMultiplayer set.